In the square-count selector, holding or pressing up or down on the stick or D-pad sometimes does nothing, even when well over 200 ms have passed since the last press. Input feels erratic. The 200 ms repeat delay should apply to the real elapsed time, so any press after the delay always registers. The competition setup screens have the same stutter and should get the same fix.

Right now each direction check subtracts the time of the last press from gameTime.TotalGameTime and compares the resulting TimeSpan's Milliseconds to 200. Milliseconds is only the millisecond component of the interval, from 0 to 999, not the total length. If the player waits 1.1 seconds, Milliseconds is about 100 and the press is rejected. A wait of 2.15 seconds is rejected too. The gate is therefore blocked for part of every second of idle time, which explains the random missed inputs. Comparing TotalMilliseconds instead uses the full elapsed time as a double, and "> 200" then means what it says. I'm not building a different timing scheme, because the existing instanteUltimaPulsacion* timestamps already express the right idea. Only the property is wrong.

The same pattern appears in ControlObtenerNumCasillas for up and down, and in the Competicion selector for left, right, up and down. All of them need the same swap. Otherwise the screens will behave differently. The rest of each branch stays as it is, including the min/max bounds, the extra conditions in the up branch, the sound, and the timestamp update. A test should advance the game time past 200 ms by various amounts, such as 250, 1100 and 2150 ms, and assert that each press is accepted. It should also check that a press at 150 ms is still rejected.